The shared game config that systems receive lacks several settings they need. There is nowhere to assign the character, stone and boomerang prefabs, the arrow settings, or the per-character upgrade configs for knight, warrior and mage, with a fallback for other characters. The upgrade popup's free and premium tracks, the ads-per-level ratio and the ad-offer delay thresholds are also missing. Designers need to tune all of these in the inspector.

Today the config holds the stone layer mask, the player team material, arrowHitScale and a set of sub-configs (enemy, characters, upgrade, popup, wave point, special unit button, ads). The upgrade popup system's UpdateButtonsState already reads _config.levelsAndDelayByRv, levelsCountAndDelayByRv and delayBetweenRv. It lerps between the two level counts by delayBetweenRv, truncates the result to int, and compares it with how many levels have passed since the first scored level. Those values have to live on the config the system gets. The same goes for the prefabs and the per-character upgrade data the popup and spawning code probably expect. I'm adding them to this shared config rather than creating a new asset, because the systems are already injected with it. The view types come from Client.View, so that using is needed.

Edge cases matter here. PlayerUpgradeService.UpdateUpgrade treats 0 as "no choice", so free and premium must never be 0. I default them to 1 and 2 and document this. upgradeLevelRvRatio defaults to 1 ad per level. The threshold fields default to 0, which opens the ad offer immediately, so existing assets need real values set. defaultKind covers characters that have no dedicated config. A test should pin the gate's boundary: the offer is hidden below the lerped threshold and shown at it, and it should cover delayBetweenRv at 0 and at 1. The other systems that read these fields still need a look to confirm they use the same names.